Under LC 224/2025 we have to flag whole groups of products as participating, and today the only way is to edit participa_lei_224_2025 one product at a time. We want to give NCMs or NCM prefixes, plus optional exception prefixes, and first see which products of the catalog branch would be marked Sim or set back to Não. After that we want to apply exactly that set, and be refused if the products changed since the preview. Bulk-editing blind risks mis-flagging tax data.

The product tax test class already covers normalization and the dashboard's cumulative change counts. Nothing yet covers the NCM-based LC 224 marking that the new service handles. That service reads inclusion and exception prefix text and builds a preview with a fingerprint. Apply rebuilds the preview inside a transaction and rejects a fingerprint that does not match. It then updates participa_lei_224_2025 to 'S' for products with status mark_yes and to 'N' for those with mark_no_exception. I am also registering it as a singleton next to the other product services so it resolves through Get<T>().

The test needs to pin down the contract rather than the internals. I create a fresh product and give it a random NCM starting with 9, so no other row in branch 1 shares the prefix and the preview has exactly one product. I pass the inclusion text in dotted form ("9xxx.xx") to check that punctuation in prefixes is normalized. I pass the branch as the string "2" and expect CodFilialCadastro to be 1, because the service should resolve to the catalog branch. An apply with the fingerprint "stale" must throw ArgumentException. An apply with the real fingerprint must mark exactly one product and leave the column at "S".

For the exception path, the full NCM as the exception prefix, with the fingerprint omitted, should turn the product back with one mark_no_exception and zero marked yes. This also confirms that a missing fingerprint skips the check. Finally, blank inclusion text must throw ArgumentException, since at least one prefix is required.